The method that enables the minimum/maximum text box pairs from their check boxes stores each check box state in a local called `laTrue`. The name is unclear. It says nothing about what the value means, and it does not follow the `bln` prefix convention for booleans used elsewhere in the project. I want the local to have a descriptive name that follows that convention, so the method reads plainly. Nothing else should change: each pair must still be enabled exactly when its check box is checked. This fits the wider cleanup of unclear local names across these forms.

The method reads each check box in turn and copies its Checked state onto the Enabled property of the matching Min and Max text boxes. It covers eleven groups: differential pressure, static pressure, temperature, sensor temperature, level, density, mass/volume flow, volume flow, heat flow, volume and mass. It does this through one reused boolean local, `laTrue`. That name is the whole problem. It reads like "is true" or an abbreviation nobody can expand. It gives no hint that the value is the enabled state being pushed to a pair of controls. It also breaks the Hungarian-style prefixes the project uses for locals, such as `str`, `int`, `dbl` and `bln`.

I am renaming it to `blnEnabled`. The `bln` prefix matches the convention, and "Enabled" names exactly what the value is used for, since every assignment from it goes to an `.Enabled` property. This fits the same cleanup happening in neighbouring forms. There, `falg` becomes `blnSimulationActive`, `dblIncrPres` and `dblIncrTemp` become `intIncrPres` and `intIncrTemp` to match their int type, and `strHearderWrite` is corrected to `strHeaderWrite`.

The code suggests an alternative: drop the local and write each text box's Enabled directly from the check box, or fold the eleven pairs into a small helper or table. I am not doing that here. The task is naming, and a structural rewrite would touch every line for a different reason and widen what a reviewer has to check. A straight rename keeps each block's shape identical, so the reviewer only has to confirm that the identifier is spelled consistently. Reusing one variable across the blocks is fine, because each block assigns it before reading it.

There are few edge cases. The local is declared in this method and used only inside it, so no other code can refer to it. I should still check that no other member of the form is already called `blnEnabled`, because a field with that name would be shadowed and could confuse a reader, though the compiler would accept it. The existing comment states the behaviour ("each minimum and maximum pair is enabled from the state of its check box") without naming the variable, so it stays accurate and needs no edit. The Designer Code region that follows is not affected.

Behaviour must not change, so there is nothing new to test. Any check should pin down what the method already guarantees. For each of the eleven check boxes, checking it enables both its Min and Max text boxes. Clearing it disables both. Toggling one box leaves the other pairs unchanged. A build plus a quick pass through the form, toggling each box, is enough to confirm the rename did not mix up any pair.